The list editor for data bundles works, but its code is hard to read because of throwaway variable names. The dialog objects in the add, edit and insert handlers are called `tWindow`. The copies of the sorted list that the renumbering helpers read from are called `tList` in one place and `newList` in another. The bundle being renumbered is `tBundle`. I'd like these names to say what each thing is, and the two helpers to use the same name for the same idea. Nothing a user sees should change: dialogs, ordering and renumbering must behave exactly as they do now.

The add, edit and insert handlers follow the same pattern. Each builds a VIFDataBundleDialog, calls ShowDialog, and commits only when the nullable result is exactly true. On commit it copies the dialog's DataBundle with MakeCopy at CopyLevel.AllCopy before storing the copy in DataBundles. In all three handlers the dialog variable is `tWindow`. The name points at the Window base type rather than the role, and it doesn't match the class name VIFDataBundleDialog. I'll rename it to `dialog` in every handler so the three read the same and the later `dialog.DataBundle` access is obvious.

The two renumbering helpers matter more. IncrementIndexes copies `slist` into a new SortedList before changing anything. It then walks from SafeMax down to `index`, skips keys that are missing, writes each entry to `i + 1`, and bumps BundleNumber. The other helper does the reverse: it walks from `index` up to below SafeMax, writes `i + 1` into `i`, lowers BundleNumber, and finally removes the old highest key. In both, the copy exists only so reads never see a value the loop has already overwritten, which the comments already explain. But the increment side calls it `tList` and the decrement side calls it `newList`. `newList` is actively misleading, because it suggests the copy becomes the result when the live `slist` is the real output. `snapshot` matches the existing comment ("Reads come from a snapshot") and fits both helpers, so I'll use it in both.

I thought about deeper changes the code invites. One is merging the three dialog handlers into a shared helper, since they differ only in which bundle they pass and what they do on OK. Another is rewriting the helpers to build a fresh list instead of shifting in place. I'm not doing either. Both would change control flow in code whose ordering is subtle: the insert path depends on IncrementIndexes leaving a stale entry at `newIndex` for the caller to overwrite. This pass is about naming only, and keeping it separate makes review trivial. For the same reason, every comparison, loop bound, ContainsKey check and exception message in the decrement helper stays exactly as it is. Only the name of the collection being checked changes.

`tBundle` in both loops becomes `movedBundle`, which says why we touch it: it has just moved one slot and its BundleNumber must follow. One small cleanup is in the setup code. The temporary `styleSelector` is assigned once and used once, so I'll create the ListBoxItemStyleSelector directly in the ItemContainerStyleSelector assignment. The selector is still a fresh instance per list box, so nothing changes there.

All renamed variables are locals, so nothing outside these methods can refer to them and no other file needs edits. I do have to catch every use in each method, including the final `slist.Remove(SafeMax(...))` call, or it won't compile. The compiler will catch any I miss.

Tests should lock in behavior so they would catch an accidental logic change hidden in the renames. Using the examples already in the comments: keys {1, 2, 3} incremented at 2 should give keys {1, 2, 3, 4}, with BundleNumbers moved up and key 2 still holding its old entry. Keys {1, 2, 3, 4} with 2 deleted should give {1, 2, 3}, with the old 3 and 4 renumbered to 2 and 3. A cancelled or closed add, edit or insert dialog should leave DataBundles and the list box unchanged.